Several identifiers in the MelroRia MCE channel configuration code are misspelled or misleading. In the satellite lookup, the flag for a match found is called `photo`. The merged-channel template variable is spelled `mainChannelTemplace`. Related files carry names like `AllCroup`, `lingupChannels`, `treeVieLogicalChannel` and `DVB_LINK` registry constants. These names make the code harder to read and search. The goal is a naming cleanup with no change in behaviour.

In `FindSatellite`, a local bool named `photo` starts false. It is set true once a satellite whose name matches case-insensitively is found, and it is returned. The name has nothing to do with what it records. `success` says exactly what it means: the method found the satellite and filled `satelliteId`. The merge routine loads `GetStoredObject<Channel>(wmisChannelId)` into `mainChannelTemplace`, a misspelling of "template". The variable is read in four places: the null check and the assignment that pick the merge replacement, the later null check, and the `.Lineup` access. All of them have to be renamed together or the code won't compile. Both are locals, so renaming them in place keeps the change inside the method bodies. I prefer that to a wider refactor, because it leaves control flow and the exception handling that writes `m_lastError` as they are.

The same sweep covers the other files. The `Constants` group header names need their callers in the device-content builder updated in step. The string values "All", "Old" and so on stay the same, so the UI text doesn't change. The registry constants keep their paths and the "Install Path" value name. Whether anything outside these files refers to the old constant names still needs a look. A test should confirm that `FindSatellite` still returns true and the right id for a case-insensitive match, and false with `satelliteId` 0 otherwise. It should also confirm that merged channels still use the template's lineup when the template exists.